Page rights checks across the web portal use three different entity identifiers for the same thing, a portal page. They are tdWPPages, wfePortalPage and WPPage. Menus, shop catalog links and page access should all check rights against one page entity, so that a page is hidden or shown the same way everywhere.

In this menu code, a sub-page entry is shown only if ShowInMenu is set and its show condition passes. When CheckRights is set, gbCheckRights must also pass, and that call currently receives wfEnumRecordEntityIDs.tdWPPages. Elsewhere the shop catalog code passes wfePortalPage for linked pages, and the main page-access check passes WPPage. These are three names for one concept. It is unclear whether all three resolve to the same value. If they differ, rights granted on a page may apply in one place and not in another. I am settling on wfPage and using it in every call site. I am not keeping a mix of aliases, because a single name removes the drift.

The comment in the sibling menu file says its visibility rules must match mbHasSubPages. That means both the rendering loop and mbHasSubPages have to move to wfPage together. Otherwise an empty nested list could appear. Callers of gbCheckRights in files I am not touching here still need a check for the old names. A test should confirm that a page with restricted rights is hidden the same way in the menu, in the has-sub check, in the shop catalog links and in direct page access.